Some Pyke tests build a game with the shared helper, adjust monster or survivor stats by hand, and then run further commands through their own inline loops over string arrays. The same "run these lines" logic ends up in several places. The tests should be able to continue an existing game through the shared helper, so that they read consistently and stay short.

The static Play helper creates a fresh Game with TextWriter.Null, runs each line through Execute, and returns the game. That works only when the scenario is one uninterrupted script. The skewer attack-speed test and the special-skill armor test both need to change state between commands. One sets baseAttackSpeed and calls RecalculateStats on the survivor. The other sets baseArmor on a monster and recalculates. Each then repeats the foreach-over-array loop inline, which duplicates the helper's body.

I'll add an overload that takes an existing Game plus params lines and runs them. The current Play(params string[]) becomes a one-line call to it with a new Game. I'm not adding a callback or setup hook to the original helper, because the tweaks happen between command batches. Continuing a game is the simplest way to fit that. Overload resolution is the edge case: a Game first argument cannot bind to string, so calls with only strings still pick the original overload. The assertions stay the same, and both tests should still pass with identical behaviour.